The Xamarin binding's nested classes DNSRecord.IPv4Address and DNSRecord.IPv6Address do not report their own Java class or managed type. Instead they use whatever their parent Address reports. Wrappers for these records should resolve to their exact Java classes, javax/jmdns/impl/DNSRecord$IPv4Address and $IPv6Address. Without that, JNI lookups and virtual dispatch can target the wrong class, and the bound members misbehave at runtime.

Right now IPv4Address and IPv6Address derive from Address and declare no class handle, class_ref, ThresholdClass or ThresholdType. So they fall back to whatever the base chain provides, probably Address's handle for DNSRecord$Address and typeof(Address). The binding runtime uses ThresholdClass and ThresholdType to decide whether a call comes from the exact bound type or from a managed subclass. It also uses them to resolve JNI method IDs. With inherited values, these subclasses are treated as if they were their parent. The doc comment says only an activation constructor is bound, so instances come from Java, and the peer class must match the real Java class.

I'm following the standard generated-binding pattern rather than anything custom. Each class gets its own static java_class_handle and a class_ref that calls JNIEnv.FindClass with the nested JNI name using the $ separator. It also gets ThresholdClass and ThresholdType overrides that return that class and typeof of itself. The fields need `new` because Address probably declares the same internal statics, and I'll confirm that. Nothing else needs changing. A test should wrap an IPv4 and an IPv6 record and check that ThresholdType and the resolved class name match each subclass, not Address.